From the Requisição de Materiais screen there is no way to see what came of a requisition: its cotação, the pedidos de compra and the notas behind it. Users want that history opened from the main menu for the requisition loaded in the open screen. Without it they have to chase the documents by hand. If no requisition is loaded, a clear warning should be shown.

The main MDI form already opens child screens by creating the form, setting MdiParent to this and calling Show. The new history screen, Re_08_00, needs to know which requisition to list. It takes the requisition's data, so the menu handler reads the open Requisição de Materiais through its static instance Re_02_00.re_02_00 and passes its dtRequisicao. I'd rather not ask the user to type a number again. The screen is meant to show the history of whatever is loaded, and dtRequisicao is the loaded state.

Edge cases: the static instance may be null, it may be disposed after the window closed, or no requisition may be loaded, in which case dtRequisicao has no rows. Each of these gives the warning "Carregue uma requisição na tela de Requisição de Materiais para ver o seu histórico!" and the handler stops there. The menu item also has to exist in the designer. Tests should pin that warning text, and the listing both with and without a cotação.